The queue fields in this CallaNix form are each built with an explicit `(byte)` cast on the phase code passed to `ListOfFlatRezepten`. The casts add noise and hide the one thing that matters: the phase numbers themselves. I want these initializers to read as plain phase codes, with exactly the same values and behaviour, so the phase grouping is easy to see at a glance.

Today six `ListOfFlatRezepten` fields are initialized with codes 8, 8, 9, 9, 6 and 10, and each value is wrapped in `(byte)`. The doc comment above them explains that a shared code puts two queues into one phase, split into sub-tabs of one main tab. That is the useful information, and the casts bury it. They are probably unnecessary. C# converts a constant int literal implicitly to byte when the value fits, and all of these values do. If the constructor takes a byte, dropping the cast changes nothing.

The one risk is overload resolution. If `ListOfFlatRezepten` also has an `int` constructor, a bare literal would bind to that overload instead of the byte one, and behaviour could change. I need to check the constructor overloads before relying on this. The cleanup is otherwise purely cosmetic: the same queues keep the same codes, so the pairs for 8 and 9 stay grouped as before. It fits with the similar tidying of the redundant `CollectionBase` cast around `cbKassenart.Properties.Items.Count` in another file of CallaNix. A test only needs to confirm that each queue still reports the same phase code and that the tabs group the same way.